The PixelFlags enum carries alias names (WET, BURNT, HARD_TO_REMOVE, LastMovementHorizontal, MarkedForDeletion) beside the real members. Code mixes both spellings, which confuses readers and hides which bit is meant. Every place should use one canonical name per flag, and the aliases should go.

In the material-effects step, when a source pixel exists, the code tests src.Data.Flags against PixelFlags.WET, BURNT and HARD_TO_REMOVE to set MatFx.Wet, MatFx.Burnt and MatFx.NoTexture. These are only aliases for IsWet, IsBurnt and NoTexture. They share the same values, so behaviour is correct today. The trouble is that I am dropping the alias block from the enum, and these references would then stop compiling. Switching to the canonical members keeps the same bits and the same mapping. The HARD_TO_REMOVE case also gets clearer, because its real name, NoTexture, now matches the effect it sets.

Keeping the aliases would be cheaper, but two names for one bit is exactly what I want to remove. Elsewhere, LastMovementHorizontal and MarkedForDeletion uses move to LastMoveHorizontal and IsDestroyed, comments included. After that, I still need to search the whole project for any remaining alias references. A test should confirm that a pixel with IsWet, IsBurnt or NoTexture set still produces Wet, Burnt or NoTexture.